The Excel helper code releases COM references and attaches to running Excel or WPS instances by calling the interop marshalling API directly, in many places across several files. I want all of that to go through one place owned by the helpers, so that COM cleanup and instance lookup behave the same everywhere. Cell and range lookups and the workbook and sheet search should return exactly what they return today, and they should still release their intermediate objects so that no Excel process is left hanging.

Today the cell-by-row-and-column lookup, the range-by-address lookup and FindSheetInApp each call Marshal.ReleaseComObject directly. They use it on the application object they got from GetAppFromAnchor, on the resolved anchor range, on the worksheet after Cells or Range has returned, and on the non-matching workbooks and sheets while they loop. The RangeCOM side does the same in its last-row and last-column probing and in its workbook search. That search also calls Marshal.GetActiveObject to reach running instances. So each caller depends on the framework API's exact behaviour, and cleanup is scattered across the code.

The need is to have one point of control. Marshal.GetActiveObject is probably not available on every runtime we might target. Marshal.ReleaseComObject throws if it is handed Nothing or an object that is not a COM wrapper. Inside these Try blocks, such a throw would turn a lookup that had succeeded into a RangeCOM wrapping Nothing. If all releases go through a helper, that helper can decide the policy once, and the callers keep their ownership logic unchanged.

So in this partial ExcelHelper class I route every release through ReleaseComObject, and RangeCOM uses ReleaseComObjectInternal. RangeCOM looks up instances through ExcelHelper.ExcelHelper.GetActiveObject. I could instead add null or type guards at each call site, or wrap each call in its own Try. That would multiply boilerplate in places like the Finally block that already releases eight cells one by one, and the policy would still not be shared. The call sites keep their existing ordering. Where Cells or Range is called, the worksheet is released only after it has produced the result. In FindSheetInApp the matched workbook is kept until its Worksheets have been walked, and only the sheet is handed back to the caller to own.

Some edge cases matter. In FindSheetInApp the Catch path releases targetWb only when it is not Nothing, and that guard stays. The early return for colNum < 1 or row < 1 releases ws, and I still need to check that ws is guaranteed non-Nothing at that point in the first function, as it is in the range function. I also need to check that the helper is reachable from both namespaces: ExcelHelper code calls ReleaseComObject, while RangeCOM has its own internal variant. The helper's Try and Catch behaviour should not hide real failures in the lookup itself.

A test should pin down several things. A cell lookup with valid row and column returns a usable range even after its sheet has been released. Row or column below 1 gives an empty RangeCOM. An address lookup resolves against the anchor's sheet. The workbook and sheet matching with Like still finds wildcard names case-insensitively. After repeated calls, no extra Excel process stays alive once the automation client exits.